The out parameter on every Persist method is spelled "erroNate", and the interface documentation uses the same misspelling. This looks like a typo and hides what the value is: the error text reported to the caller. Rename it consistently to a readable name across the interface, base class, facade and implementations.

Persist on ITestRecordPersister, the abstract BaseTestRecordPersister, TestRecordPersistenceFacade and the concrete persisters all declare the out string as "erroNate". In DFTestRecordPersister it starts as an empty string. If exceptionStatusDo.Success is false, it is set to "DFTestRecordPersister " plus the exception message, and saved becomes false. The interface's doc comment names the parameter too, so the typo also shows up in generated docs and IntelliSense. Only the name changes. Behaviour and the method signatures' types stay as they are.

I rename the parameter to errorNote everywhere at once. C# does not require an override to keep the base parameter name. Still, mismatched names cause warnings and confuse named-argument callers, so every declaration has to change together, along with the facade's pass-through call and the interface comment. Positional callers are unaffected. Callers that use the named argument "erroNate:" would break, so that usage still needs a search. A build is the main check. The existing tests for the failure message text should pass unchanged.